The scripting bindings reach the global scripting environment by calling `Global()` as a method, but the base scripting types now expose it as a property, `Global`. Every wrapper still using the method call has to be updated so the project builds again.

In the string-hash bindings, the has-key and get-index handlers wrap their native results by calling `Global()` and then going through `BooleanClass.gyn` or `NumberClass.hjs`. The shared base now exposes the global as a property rather than a method, so these call sites no longer compile. I could add a `Global()` shim method to the base, but a method and a property can't share that name on the same type. Updating the callers is also cleaner and matches what the list, SQL-param and config wrappers need. Those wrappers use the same pattern, including `SetGlobal(this.Global())` and `jsConstructor.Global()`.

The change is purely syntactic: same object, same wrapping. That includes the `(double)` widening of the index, since script numbers are doubles. Other files still need a sweep for `Global()` calls. The best test is a clean build, plus a quick script check that has-key returns a boolean and get-index returns a number.